The FeedbackComponent has a misspelled private constant, "conditonalGroup", used as a tab label key in its debug GUI. Nearby code has similar typos in identifiers. These names should be spelled correctly so the code reads cleanly and is easier to search. Nothing should change in behavior.

In FeedbackComponent, the private const string conditonalGroup holds "Conditional Feedbacks". It is used in the static tabNames array next to damageNumbersGroup, and that array feeds the debug GUI tabs. The string value itself is spelled correctly. Only the identifier is misspelled, so renaming it to conditionalGroup changes nothing at runtime. Because the constant is private, any other uses are inside this same class, and I still need to check the rest of the file for references the compiler would catch.

I am doing the same kind of cleanup elsewhere. That covers a parameter named fullSccreen, a hightlight parameter that is also captured in a tween callback, and a contentSlotsInitalYPosition field. I need to keep an eye on serialization. The chest field has no SerializeField attribute and no public access, so renaming it should not drop stored data, but I should still confirm that. No new test is needed; the one requirement is that everything compiles and the tab labels stay the same.